The summary view model has redundant expressions that add nothing and make readers wonder whether they are deliberate. Examples are `?? null` on property getters and an interpolated string with no placeholders. The file should read plainly while behaving exactly as it does now, as part of a wider cleanup of the view models.

The getters for Category, CitizenWord and Address use the null-conditional operator and then coalesce to null. If `_category`, `_citizenWord` or `_address` is null, the `?.` already yields null, and a null Title or Name passes through unchanged. So `?? null` can never alter the result and only suggests a fallback that does not exist. In the Photos getter, the singular branch is written as `$"1 bild tillagd"`. It has no placeholders, so the `$` prefix is noise. Dropping it gives the identical string. The plural branch really interpolates `_photos.Count()` and stays as it is.

I am not touching the `<= 1` condition. A count of zero still lands in the singular branch, and the surrounding getter probably handles the empty case earlier, though that is worth a look separately. Nothing here changes behaviour, so a test only needs to pin down a few things. The three getters return null when their backing fields are null, and return Title or Name otherwise. The photo text is "1 bild tillagd" for one photo and "N bilder tillagda" for more. The same kind of tidying goes into the other view models.